The home's top banners with their own picture show only the picture, or a blank banner while it loads, and never say which banner they are. Each banner should also show its picture's name as text, so users can tell banners apart.

TopBannerItem's setup currently stores the target and the BannerInfo and puts the dummy texture on _texture. It counts the banner as loaded when info.name is empty, and otherwise asks AssetBundleManager for the Texture2D named info.name under "Bundle/Banner". Nothing textual is shown, so a banner waiting on its picture is indistinguishable from any other. The simplest fix is a UILabel field, _name, set from info.name in the same setup call. That way the name appears at once, before the picture arrives, and stays after it arrives.

A banner with an empty name gets an empty label, which fits because it loads nothing either. The prefab "2D/Prefab/Map/TopBanner_SimpleTex" needs a label wired to _name. If it is left unassigned, setting the text will probably throw, so the prefab must change with the code. I also update the header comment. A test should check that after setup the label reads info.name, both before the picture loads and after it loads.